Across the Arduino compatibility layer, many methods and getters store a result in a throwaway local such as retVal and then return it on the next line. The noise hides intent. Simplify these to return the expression directly, with no change in behaviour.

In this Ethernet class, localIP builds the loopback address string into retVal and returns it. Both byte-array begin overloads, sbyte and byte, set mac and then load 1 into retVal before returning it. The virtual ubyte begin loads true into retVal. None of these locals is used for anything else, so returning the value directly leaves behaviour unchanged. I keep the comment in localIP about always reporting the loopback address, because that behaviour is deliberate. The same pattern shows up in the UDP, client, stream, EEPROM, file and TFT wrappers, so I clean those up in the same sweep.

There are a few edge cases. Casts like (byte[])(Array)mac stay exactly as they are. Delegating calls such as connect and beginPacket must keep their argument order and the overload they resolve to. In methods that have side effects before the return, I leave those side effects in place and change only the return. Existing tests should pass unchanged. If any are missing, the useful ones to add check that localIP returns the loopback string and that each begin returns 1 or true while storing mac.